When the output is built page by page, a failure while formatting the output document is lost. It happens inside the save thread and is never reported. The producer loop can then block on a full page queue that nothing drains, or it stops after a 30-second idle wait and truncates the run. Instead, a save failure should surface to the caller as the original exception, with no hang. Slow pages should no longer be cut off by a timeout.

Right now, when _isPageQueue is set, a "Save" thread runs Format(outputTemp, ...) and takes pages from _outputDocumentPageBlockingQueue. The main loop pulls finished pages from _bqReadedFiles with TryTake(..., 30000). It marks _pageStates done and hands pages on in file order through AddPage. When the loop ends, the queue is closed and save is joined. If Format throws, the thread dies without any report. Nothing consumes the page queue after that, so AddPage on a full queue probably waits forever. Separately, the 30-second TryTake makes "no page for 30 seconds" look the same as "all pages done", which silently drops later pages.

I plan to wrap the thread body in a try/catch and keep the exception in a captured saveError. In the catch I drain the queue with PopFront until it returns null, so a producer blocked in AddPage wakes up. The producer checks saveError before each AddPage and skips adding once it is set. There is a small window between that check and the add. The drain covers pages already queued, but a page added after the drain could still block if the queue is full. I should confirm how AddPage and PopFront behave when the queue is full or closed. After Close() and Join(), I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the caller sees the original stack trace rather than a wrapped exception. The timeout becomes Timeout.Infinite, so the loop ends only once adding is complete and every item has been taken.

For tests, I want two cases. First, a Format that throws partway must make the outer call throw that same exception and must not hang. Second, a page that takes longer than 30 seconds must still reach the output.